When a screen node is restored, the saved network card selection can resolve to the wrong adapter. The stored combobox index counts the adapters the combobox was filled from, which are the system's adapters. The current lookup reads the library's adapter list instead, and that list need not match in order or length. The restored LastNetCardName should name the adapter the user actually picked.

Right now, when a node is loaded, I take "netcard_index" minus one, bounds-check it against Communications.Instance.NetCardList.Count, and copy that entry's name into LastNetCardName. The combobox, though, lists the system adapters and puts a placeholder at item 0. So the stored index refers to that system adapter list, not to the library's NetCardList. If the two lists are ordered differently or hold different adapters, the user's choice is mapped to some other card, or to none. The fix is to bounds-check and index against NetworkInterface.GetAllNetworkInterfaces(), which is the list the combobox was filled from. I then need to find the library entry whose name contains that interface's Id.

Matching on Id, not on list position, ties the two lists together however they are ordered. If no library name contains the Id, LastNetCardName stays unchanged, the same as a stored 0. If several names match, the last one wins. That is probably harmless, but I want to check it. A test should cover a library list ordered differently from the system list and confirm the name of the adapter the user chose is restored.